The abstract base class for the Excel element resolvers is moving into a nested namespace. The chart-axis constant resolvers (axis type, category, series axis and value) still name the base class by its old fully qualified path, so they stop compiling once it moves. They should build against the new location and keep behaving exactly as they do now.

Today XlAxisTypeResolver, xlCategoryResolver, xlSeriesAxisResolver and xlValueResolver each inherit from cyrevan.script.excel.AbstractExcelResolver, written out in full. When the base class moves, that path no longer resolves and the build breaks. The fix is to point each Inherits clause at the class's new namespace. I could add an Imports and use the short name instead, but I am keeping the full qualification. That keeps each edit to a single line and matches what the sibling resolver files (bar shape, background, axis crosses, box/cone, axis group) are doing in the same move. It also avoids any chance of the short name binding to something else that is in scope. Everything else in these classes stays as it is: the IElementResolver export, InitializeMetadata with its group-versus-Constant flag choice, and the names and ids.

Other resolver files that reference the old path need the same edit. The paper-size resolvers name AbstractExcelResolver unqualified and import cyrevan.script.excel but not cyrevan.script.excel.resolvers, so they still need a look to confirm the name resolves after the move. A test should pin down that the project compiles and that MEF composition still discovers these four resolvers through the IElementResolver export, with their metadata unchanged.